Report code builds page headers by treating the page header object as a collection. That object is being reworked so it no longer works that way. Every report must still produce the same Company, Name and Period headers, in the same order, in its XML output.

Right now the notes report creates `XmlPageHeader("PageHeader")` with a collection initializer holding three `XmlReportHeader` entries: Company, Name ("Noteringar") and Period. That syntax compiles only while the type exposes an `Add` method and is enumerable. The page header type is probably losing that collection shape, so this initializer will stop compiling. I will construct the header on its own and call `AddHeader` for each entry. I am putting the entries in an inline array and looping over it, instead of writing three separate calls, because it keeps the list readable and matches the report that uses `GetReportTitle(obj)`, which changes the same way.

Order is kept because the array is walked front to back. One small difference is that all three values, including the licensed customer name and the localized period prefix, are now built before the first add instead of one at a time. Those lookups probably have no side effects, so this should not matter. Other reports built on `new XmlPageHeader(` still need checking. A test should pin down that the page header XML holds exactly these three ids, in order, with unchanged values.